The catalog table class looks up its primary key, catalog primary key and sort field with a bare field number, 5. A reader can't tell which field that is. It should refer to the catalog object id field by its named identifier, so the code states its intent and stays correct if field numbering is reorganized.

Right now PkField, CatalogPkField and SortFields each call FieldsFId(5). The literal 5 is meant to be the catalog object id, but nothing in this class says so. The other tables' key fields and any renumbering can only be checked against it by memory. FKenns.ObjCatId already names that field, so I pass the constant to FieldsFId in all three places instead of the number. I'm not adding a private helper property here. The three call sites are short, and using the shared constant keeps them consistent with the rest of the field-id vocabulary. I still need to confirm that FKenns.ObjCatId resolves to the same value FieldsFId expected as 5, or behaviour changes silently.

The result should be identical. PkField, CatalogPkField and the single entry in SortFields should all return the same Field instance as before. A test should assert that all three return the field whose id equals FKenns.ObjCatId. Other tables that hardcode 5 may deserve the same treatment, but that needs a separate look.